In first-entry mode, when the server rejects the user during authentication, the login loop silently goes around again and asks for the card again. It should instead show an authentication error and return false, so the user knows the attempt failed and is not stuck retrying.

Right now the do/while loop calls VerificationClient.UserAuthentication and repeats while isActivate is false. The only way out with false is cancelling the card dialog. In normal mode that retry loop makes sense. In first-entry mode (HighUsageClientVariable.IsFirstEntryMode), the comment says DoAuthentification fills the 16-byte buffer differently, and the user id later becomes 0. Probably retrying there cannot succeed, and the user just sees the card prompt again with no explanation.

I'll add the check right after the UserAuthentication call, limited to the case where it fails and first-entry mode is on. It shows an XtraMessageBox error ("Помилка аутентифікації") and returns false. I'm not changing the loop condition, so normal-mode retries and the cancel path behave as before. I'll also update the loop comment to mention the new exit. A test should pin down three things: a first-entry rejection returns false after one attempt, a normal-mode rejection still re-prompts, and success still ends the loop.